The camera code's rule logging hard-codes a throttle interval of 2.0 seconds in every ModLog.Every call. It also reaches the log switch through a partly qualified Core.RuleLog name. If someone wants these status lines more or less often, they have to edit dozens of scattered literals across the camera placement, input, orbit and spot code, and they will likely miss some. The throttle interval for these rule-log status messages should be set in one place, next to the switch that turns rule logging on. Every camera call site should use that shared setting, so that changing it once changes them all consistently.

Right now every logging site in the camera placement code follows the same pattern. It checks Core.RuleLog.IsOn() and then calls ModLog.Every with a unique key, the literal 2.0, and a formatted message. The keys include "CameraPlacement.Place", "CameraPlacement.Moved:207" and "CameraPlacement.FindFreeSpot:268". The 2.0 is repeated at every site in this file, and the sibling files CameraInput, CameraOrbit and CameraSpot use the same literal. That makes the interval easy to get wrong: someone tuning the log rate would have to find every copy, and a missed one would leave one method logging at a different rate with no obvious reason.

The natural home for the value is RuleLog itself, since that class already owns the decision of whether rule logging is on. I'll give it a StatusSeconds value and pass that as ModLog.Every's interval argument everywhere. I'll keep it at 2.0 so the visible behaviour stays the same; this is a refactor. I'm not introducing a per-call or per-class interval. Nothing in these call sites needs a different rate, and separate constants would bring back the scattering I'm trying to remove. I'm also not folding the IsOn check and the Every call into one helper. That would be a bigger change touching how messages are built, and the IsOn guard exists so the string.Format work is skipped when logging is off. Keeping the guard explicit keeps that cost visible.

While I'm touching every line anyway, I'll add a using for ChestDecor.Core at the top of each camera file. Then Core.RuleLog becomes plain RuleLog. The partial qualification only worked because the namespace ChestDecor.Features.Camera.Infrastructure resolves Core relative to ChestDecor. That is fragile, because any other namespace or type named Core closer in scope would capture it. With the using directive, the intent is explicit. I need to check that nothing else visible in these files is also called RuleLog, or the unqualified name becomes ambiguous.

Edge cases are minor. The type of StatusSeconds should be double so it matches the 2.0 literal and the parameter ModLog.Every takes; a float would widen without complaint, but double avoids the conversion. The keys passed to Every stay exactly as they are, suffixes like ":207" and ":265" included. Throttling is per key, so changing them would change which messages get merged. All the message text stays identical too, so anyone grepping existing logs won't notice a difference.

The same edit has to reach CameraInput, CameraOrbit, CameraSpot and probably the other camera and feature files that log through RuleLog. I'll search the project for "ModLog.Every(" together with ", 2.0," and for "Core.RuleLog" to catch every remaining site. RuleLog needs the new member added next to IsOn. If it is a static class, a const or a static readonly field both work; readonly leaves room to read it from config later without changing the call sites.

For testing, the behaviour worth pinning is simple. RuleLog.StatusSeconds equals 2.0, and a check that the source tree has no ModLog.Every call with a bare numeric interval would stop the literal from creeping back in. A throttling test would help too: with rule logging on, two Place calls in quick succession should produce one "CameraPlacement.Place" line inside the interval. Beyond that, a build is the main check that the using directives resolve cleanly in every file.